The model type behind a quoting parameter set's `Source` has renamed its collection of dimensioned members. The three helpers here that read that collection still use the old name. They are the two that pull element nodes and placements out of a parameter set, and the one that gathers distinct depth and scale values. So this code no longer builds against the updated model. These helpers should work against the renamed collection and return the same results as before. That includes returning empty lists when the parameter set, its source or its members are missing.

Today `GetPgItems`, `GetPiItems` and `GetDistinctCoordinates` all read `parameters.Source.Members`. Each first guards against a null parameter set, a null `Source`, or a null or empty collection, using `Diagnostics.Cloner.IsNullOrEmpty<Drawing.IDimensioned>` with `Text010()` and a helper-specific name string, and returns an empty list if any of these apply. The first two then filter the members by runtime type, to `Drawing.ElementNode` or `Drawing.Placement`. The third snaps each member's `Depth` and `Scale` to integer multiples of the tolerance in a `HashSet<int>`. The source type now exposes that collection as `Children`, so every reference to `Members` here breaks.

This appears to be one part of a wider renaming of model members. Elsewhere, entry positions and locations become `Source`, a shipment's `Contact` becomes `Sender`, and sortable group keys become `GroupKey` and `GroupName`. Each consumer is being brought in line. I could ask for a `Members` alias to be kept on the source type and leave this file alone. But that leaves two names for one collection, and it hides the places that still need updating. Pointing each use at `Children` keeps things consistent with the rest of the rename. I am also not tempted to tidy the filter into `OfType<>` while I am here. A pure rename is easier to review if behaviour stays visibly the same.

There are six uses: the guard and the filter in each list helper, plus the guard and the `foreach` in `GetDistinctCoordinates`. The guard must check the same collection that the body then enumerates, or the null and empty protection would point at the wrong thing. The element type stays `Drawing.IDimensioned`, so the generic argument and lambda parameter types carry over unchanged. The type filters, the log strings passed to the guard, and the tolerance snapping also stay as they are. Other callers of `Members` on this type probably exist in files I have not touched yet, so I still need to search the solution for them.

A test should build a parameter set whose source has a mix of element nodes, placements and other dimensioned items. It should check that each list helper returns only its own type. It should check that null or empty inputs give empty lists. It should also check that depths such as 0.3000004 and 0.3 collapse to one coordinate under the default tolerance, as the comment describes.